When the watch is disconnected, the loading cover over the page stays up indefinitely, so the page stays covered and the user cannot act. The link is already down when the cover appears. Instead, after about a second the cover should play its finished mark and then go away by itself, so the page becomes usable again.

Right now ShowBtDisconnectOverlay creates a LoadingOverlay, stores it in mBtDisconnectOverlay and hands it to Navigation.ShowOverlay. Nothing then removes it except a separate call to HideBtDisconnectOverlay. Since the link is already down by the time the cover shows, there is nothing to wait for. I'll start a one-shot Device.StartTimer of one second that calls overlay.RequestHide, so the overlay shows its finished mark first, and in its completion I call HideBtDisconnectOverlay. The timer callback returns false so it fires once.

The edge case is a stale callback. Another path may hide this overlay, and a later disconnect may create a new one, before the timer or the hide animation ends. So I capture the instance in a local and only hide if mBtDisconnectOverlay is still that same instance. The navigation side now gives input back when a cover that took it is hidden. Tests should pin that after a disconnect the page ends uncovered and responds to taps.